The end-of-level panel in the truck-in-city controller builds its text in a local variable with a misspelled name, `end_messgae`. It is assigned in several places: the win result, the damaged and time-over states, and the "Loading..." override. The misspelling makes the code harder to search and read. The same cleanup is wanted across the other GUI scripts, which have redundant string pieces and loosely named locals. The panel must show exactly the same text as it does today, in every state. This is a readability cleanup only, with no visible change for players.

In the truck_in_city_controller GUI routine, a local string `end_messgae` starts as string.Empty. It is filled in three ways. When the level is won, it is set from the stored "timeLeft4" best: a first-run message when the stored value is 0, a "faster" message when the stored value is greater than the new rounded time, and a message quoting the stored best when the stored value is less than or equal to it. It is later overwritten with "Car Damaged" or "Time is Over". When a load has started, "Loading..." replaces all of these. Finally it is passed to GUI.Box as the panel text. The only fault is the misspelled name. The text it holds and how it is used are fine.

I'm renaming the local to `new_message_text` at its declaration and at every place it is assigned or read. The new name reads clearly, and the other GUI scripts in this cleanup rename locals in the same spirit, such as `title` becoming `replay_text`. I'm not changing the branch logic. The order of assignments has to stay exactly as it is: the damage check, then time-over, then the load override. That order decides which string wins when several flags are set, so loading must still take priority. Because this is a purely local rename, nothing outside the method is affected. The compiler will flag any use I miss, and missing one would break the build rather than change behaviour.

Several related scripts get the same treatment. The sportCar, free-mode and other menu pages build best-time labels with `"Your best:\n" + resultN + string.Empty`. The trailing empty string adds nothing, so I drop it. I also merge `"Your best:\n" + "-"` and `"Your best:\n" + "Always best!"` into single literals. I keep the deliberate swapped order of result2 and result1 on page 1, since comments say it is intended.

For checks, I mainly need a clean compile. Each end state should render the same text as before: the first best time, a faster time, a slower or equal time, car damaged, time over, and loading while another of these is active. The menu best-time tiles should display identically, including "-" and "Always best!".